When replacing the dm_xa_map data, the old rows are deleted before the transaction begins. If any later insert fails, the rollback cannot bring them back, so the table can be left empty or partly filled. A failed import should leave the existing data untouched.

Right now the method runs the HQL "delete dm_xa_map" through ExecuteUpdate first and only then calls session.BeginTransaction. The delete therefore runs outside the transaction. When an insert in the listTinh loop throws, the catch rolls back only the inserts, and the deleted rows are gone for good. The fix is to start the transaction first and run the delete inside it. The delete, the inserts and the commit then succeed or fail together. Keeping the delete outside and trying to restore the rows afterwards would be much more work for no gain.

The catch already checks that transaction is non-null and IsActive before it rolls back. That still holds after the reorder. Now the only step that can fail before the transaction exists is BeginTransaction itself, so I'll update the comment to say that. A test should make an insert fail partway and then confirm that dm_xa_map still holds its original rows and that the method returns false.